The test suite covers the incarnation map overlay. It checks that the map opens on its start pivot and spawns the player at the chosen arrival. The metro map overlay has no such coverage. Nothing checks that calling the metro from an arrival opens it with the cursor on that station. Nothing checks that moving the joystick right moves the cursor to the neighbouring station. Nothing checks that confirming closes the overlay, lets streaming finish and respawns the player at the chosen station's arrival in the same miome. I want a test for that flow so metro travel regressions are caught.

The existing scene helper, LayOutIncarnation, builds the incarnation overlay scene only. It is hardwired to "overlay-mapIncarnation" and adds an OverlayMapIncarnation component. It makes two MapPivotMetro pivots, "spot" and "nowhere", each with a vanguardia signature, no neighbours and no lines. It always sets startPivot to one of them. The metro overlay is another OverlayMapPivots with a very similar scene. Writing a second, nearly identical layout method would duplicate the pivot setup, the cursor and the input wiring. I would rather generalise the helper into a generic LayOutPivots<T> constrained to OverlayMapPivots, which takes the overlay name and the start pivot.

The metro differs from the incarnation map in a few ways. It opens on the station the player was called from, not on a fixed start pivot, so the helper has to accept a null start and leave startPivot null. Passing null through the existing comparison would silently pick "nowhere". The metro probably also reads a "paths" field of MapMetroLine. I set that to an empty array when the map is an OverlayMapMetro so opening doesn't trip over a null. I still need to check that the metro really iterates that field on open.

Navigation is new. The incarnation test never moves the cursor, so the pivots all sat at the same default position. A joystick move toward a direction probably picks the nearest pivot that way. So I place the pivots side by side along x, at i * 100, putting "nowhere" to the right of "spot". This doesn't change the incarnation test, which only opens and selects. Still, it's worth rerunning that test to confirm nothing depends on coincident positions.

The existing incarnation test only needs its call site changed to LayOutPivots<OverlayMapIncarnation>("mapIncarnation", start). Its behaviour stays the same apart from the pivot positions.

The new test boots, lays out destinations and the metro scene with no start, then arrives in forest_a at inca_nowhere. It calls OverlayMapMetro.call with an InfoConnectorArrival for forest_a/inca_spot and waits until the overlay opens. It then checks these outcomes:
- The cursor is parented under "spot", the calling station.
- A right push on the left stick, then a release, moves the cursor under "nowhere". The release matters if the overlay acts on edges.
- PAD_SOUTH closes the overlay after enough frames.
- MiomesStreamer is idle.
- GlobalSpawn's spawnData records miome forest_a and arrival forest_a/inca_nowhere, so the travel actually took effect.

I find the cursor by name via GameObject.Find. That relies on it being the only "cursor" in the loaded scenes, so I should check that.

Edge cases: the metro may already be destroyed when I check it, so the assertion tolerates a null as well as isClosed(). I give 600 frames for the close and respawn, matching the generous waits elsewhere. Arriving at inca_nowhere first, and then calling from inca_spot, keeps the origin and destination distinct. That way a no-op travel would still pass the arrival assertion if spawnData was never rewritten. I'll consider whether a stronger check is needed there.